Several service methods assign a value to a local variable that is used exactly once on the next line, for example the existence check and the PNG write in the image service. This adds noise without adding clarity. I want these single-use temporaries inlined, with behaviour unchanged, so the services read more cleanly.

In this file, IsImageExists stores the result of GetImageFullPath in imagePath and then passes it straight to File.Exists. The save method encodes the texture with EncodeToPNG into a local called writePath (a misleading name, since it holds bytes and not a path), and passes that local to File.WriteAllBytes in both branches. Every one of these locals is read once, immediately after it is set. Inlining them removes that misnaming and shortens the code. The evaluation order stays the same: the path is still computed before the existence check, and the encoding still happens only in the branches that write, after the delete on reload. I keep the outer imagePath in the save method because it is used several times. The ternary that returns true or false stays as it is, since changing it is outside this cleanup.

The same pattern shows up elsewhere, so I apply the same inlining there. It covers the level-id switch, GoogleStatisticService registration (before CheckFirstStart, as its comment requires), and the volume assignment in SetGameSound. It also covers the reachability check, the TimingHitBuilder chain, and the feedback subject and body formatting. No behaviour should change. Existing tests covering image save and reload and the existence check should keep passing unchanged.